The House scene that the test harness builds holds only the player and the front door. None of the house's gameplay can be tested: talking to things, reading the Book of Spirits, scrolling the message history, the phone and its notification light, the tutorial text, the rainy window with thunder and lightning, and the game timer. A new game that reaches the house should find these objects present and wired up the way the game expects. Tests can then check that dialogue freezes and frees the player, that the book pages turn, and that first-time messages arrive.

Today `House()` calls `Player(Vector3.zero)` and adds one `Changer` for the front door. That is enough for a test that walks out of the house, but nothing else. A test that walks to a photo and presses E has nothing to talk to. Nothing manages dialogue, no prompt shows, and no camera cuts. The game scripts probably locate many of their collaborators by tag or by fixed references: the dialogue manager, the fade to white, the notification light, the book. So each of these objects has to exist and carry the right tag and fields before those scripts can run without null references.

Much of this is not specific to the house. Every gameplay scene needs the player, the interact prompt, the `DialogueManager` with its canvas, text, box image and cutscene camera, the `FadeToWhite` canvas, and the `NotificationLight`. I'll gather these in one helper that returns the player and the prompt, because the house objects need both. Building them inline in `House()` would only force me to copy them into `Town()` later. The dialogue manager takes the player's camera from the player's first child, which is where `Player` puts it.

Dialogue data needs speakers. I'll build a `WhoIsTalking` whose sprite, voice clip and font are named after the speaker, such as "PlayerFont", "MemoryVoice" and "MemoryTextBox". A test can then tell who is speaking by name alone. A small `Talk` helper builds the `Dialogue` with a fixed shape. The player says the first sentence and the other speaker says the rest. Only the last sentence is italic, talking audio is on throughout, and the camera positions come from the given points. That shape is enough to test the speaker switch, the italic switch and the camera cut with one three-sentence dialogue on the photo.

The house objects follow from the scripts' fields. The book gets two page images and five sprites per side, plus two page-turn clips. The message history gets 16 rows, eight per page, each with a `MessageHistoryPanel`. The row index has to be copied into a local variable before the lambda captures it, or every row would read the final loop value. Private fields such as `controller`, `UpPoint`, `minTimer` and `maxTimer` go through `Set`. The window gets rain and thunder, each with a low-pass filter, plus looping birdsong, a window spirit and lightning. For looping sound I'll add an `Ambient` helper that makes a long, looping, play-on-awake clip. The listen spot then gets a `RainSoundChanger` holding both filters, and `GameTimer` starts already running.

Order matters in one place. The phone looks up its notification light with `FindGameObjectWithTag`, so the gameplay helper must run before the phone is built. The phone also has to sit under the player's camera. In `CheckMessageHistory` the scrollbar test compares against the double literal 0.51. I'll make it 0.51f so the comparison is between floats, which probably matters to whatever tooling builds the scripts.

The tests should start a new game in the first slot and wait until the scene is PlayersHouse. They should pin down the following. Pressing E at the photo zeroes walk and run speed and mouse sensitivity and unlocks the cursor. The first sentence types out in the player's font with the cutscene camera at `PhotoCameraPoint`. The last sentence is italic with the memory's text box. One more click finishes the dialogue, turns the camera off and restores movement. For the book, opening it shows page 0 on both sides, sets `Has_Read_Spirit_Book_Once`, turns pages with a sound, and sends its messages only the first time.